In the question editor, if a user starts saving a question list, the list's path may be altered along the way. If they then cancel the subject-selection dialog or the confirmation prompt, that altered path stays in place. Cancelling should leave the list's path exactly as it was before the save began.

The save flow has two places where the user can back out. One is the subject-selection dialog (stsd). It has a handler that calls SaveQuestionList with restorePath when a subject is chosen, but nothing handles its cancel. The other is the confirmation prompt, whose cancel callback is an empty RoutedEventHandler. Because restorePath is passed into SaveQuestionList, questionList.Path has probably been changed before these prompts appear. Only a completed save ever deals with restorePath, so cancelling leaves the list pointing at the wrong path.

I'll subscribe to stsd.CompleteCancel and fill in the empty cancel handler. Both will set questionList.Path back to restorePath when it isn't null; a null value means there is nothing to restore. I'm not adding a separate undo mechanism, because restorePath already holds the prior value. The sibling editor has the same empty cancel paths and needs the same fix. A test should cancel each prompt and check that Path equals the original value.